Several locals and a parameter in the help tray code have names that tell a reader nothing or that clash with the file's naming conventions. A boolean named `flag` appears in two menu constructors. A local `Style` is capitalised like a type. A parameter is called just `b`. Reviewers have to trace each one back to its assignment to learn what it means. Please give these identifiers descriptive, conventionally cased names so the paint and menu code reads clearly. Behaviour must not change: the same icons, menu text, tooltips, enabled states and click handlers as today.

The current code works, but it is hard to read in a few places. The drawable paint path computes an icon style into a local called `Style`. It ORs in `IconStyle.Hover` when `_filterButtonHover` is set, then passes the result to `ItemDrawable.s_filterIcon.TryGetIcon`. PascalCase on a local looks like a type or property reference, and it sits right next to the `IconStyle` type name. In `HelpMenu`, the shared constructor stores whether `_uri` is non-null in `flag`. It then uses that value to set `Enabled` and `ToolTip` on the open-in-browser item and to hook up `OnOpenUrl`. The path-item constructor reuses the name `flag` for whether `LastFilter` differs from `EditorLibraryFilter.AnyEntry`, and that value picks the enable or disable title and tooltip. `SetInputBoxStates` has an empty body and a parameter named `b` of type `RCE`.

I'll do a pure rename: `Style` becomes `iconStyle`, the first `flag` becomes `hasUri`, the second becomes `hasFilter`, and `b` becomes `rce`. `hasFilter` matches the existing `_hasFilter` field, which is computed the same way in the drawable. That keeps the vocabulary consistent. I also thought about restructuring. Inside the `if (hasUri)` block, the ternary and the `Enabled = hasUri` assignment are redundant, because the value is always true there. I could collapse them to constants. I'm leaving that alone so this stays a reviewable rename with no logic touched. A separate cleanup can simplify it later.

Edge cases are limited to scoping. `iconStyle` is a local in the paint method. The local name `iconStyle` does not shadow anything, since the field is `_hasFilter` and the type is `IconStyle`, and C# is case-sensitive. Each constructor gets its own local, so there is no collision between `hasUri` and `hasFilter`. Renaming the parameter of the private `SetInputBoxStates` can't affect callers, because C# callers only break if they use named arguments. It is private, so a quick search within the class is enough to confirm no call site passes `b:` by name.

No other files should need edits, since everything renamed is local or private. No new test is strictly required. Existing coverage of the filter icon and the help menu items should still pass unchanged. If I add anything, it would pin the menu behaviour: with a null URI the open-in-browser item is disabled and has no handler, and the filter toggle text switches between the disable and enable strings depending on `LastFilter`.